In the device element mapping logic, the compare step and the apply step hold intermediate results in one-letter locals such as `v` and `x`. This makes it hard to see which side comes from the other device and which from the mapping. Rename these locals to descriptive names without changing behavior, so the matching logic is easier to review and maintain.

Mappings are matched by walking `mapping.Elements`. For each element, the code reads the other device's current value with `GetOtherDeviceElementValue(element.Name)` and resolves the mapping's expected value with `ResolveDeviceElementProperty(element.Value, element.Name)`. It then compares the two with `ComparisonHelper.AreEqual(..., false)` and breaks on the first mismatch. The apply path resolves the same property and passes it to `SetOtherDeviceElementValue`. Both paths use `v`, and the compare path also uses `x`. Worse, `v` means the live value in one loop and the resolved mapping value in the other.

I'll rename them to `elementValue` and `mappedValue`, and use `mappedValue` in both loops so the resolved value reads the same everywhere. The argument order to `AreEqual`, the `false` flag, the early `break` and the `isMatch` handling all stay as they are. This is a pure rename within the same cleanup pass as the neighbouring files, so no new tests are needed. Existing mapping tests should keep passing unchanged.